Creating a tee from pipes can crash with a null reference when no third leg is found. At the end of tee creation the caller's pipe list is rebuilt in tee order, branch first, even when that third pipe was never produced. In that case the caller's list should be left as it was. Also, in the path that sorts the pipes against the given points, the tee legs should be built from the sorted pipe order and not from the caller's original order.

In both tee-building routines, the code ends by clearing the caller's pipes list and refilling it with hPipe0, hPipe1 and hPipe2New, reading .Piping from each. hPipe2New is the leg that may come from splitting, and it can be null when no third leg is found. In that case, dereferencing it throws. Worse, the list has already been cleared by then, so the caller is left with a broken list. I'll put the Clear and the three Adds behind a hPipe2New != null check in both places. Then the list is replaced only when a full tee order exists, and is otherwise left untouched. Checking before clearing, not after, matters here. It keeps the caller's original pipes intact rather than leaving a partial list.

Separately, the overload that calls SortPipesWithPoints(pipes, ref xyzs) throws away the return value. It then builds hPipe0/1/2 from pipes[0..2] paired with xyzs[2], xyzs[0] and xyzs[1]. Since xyzs is reordered through ref, the sorted order is probably returned rather than applied in place. As written, the pipes and points can be mismatched, so I'll assign the result back to pipes. A test should cover two cases: a tee with no third leg, which must not throw and must leave the list unchanged, and pipes passed out of point order, which must be paired with the right points.